Application loading sometimes hangs forever or crashes during startup. When the controller finishes initializing just as the loader starts waiting for it, the wait can be missed and the loader blocks with no timeout, or the controller's completion handler runs after the wait handle is gone. The type scan also tries to use abstract types that implement the application interface. Startup should load apps reliably whatever the timing, and skip types it cannot create.

Right now, when `Controller.IsControllerInitializeFinished` is false, the loader attaches `Controller_OnControllerInitialized` first and only afterwards creates `s_WaitControllerInitiedEvent`. If the controller finishes in that gap, the handler sees a null event. Then `WaitOne()` runs with no timeout, and the signal it needs has already been lost, so the thread can block for good. In the cleanup step the handler is never detached, so a later controller event would hit a field that has been set to null. My plan is to create the event before subscribing, then check `IsControllerInitializeFinished` again after subscribing and only call `WaitOne` if it is still false. Finishing before the subscription is caught by that second check. Finishing after it signals the event, which already exists. Cleanup removes the handler before closing the event and nulling the field. I'm avoiding a lock here because that would need the controller side to share it. Ordering plus a re-check keeps the fix in this file. Detaching with a new delegate instance works because delegate removal matches on target and method.

In the type scan I'll skip `type.IsAbstract` before looking at interfaces. That rules out interfaces and abstract classes, which would fail when created. Tests should cover a controller that completes between the first check and the subscription (no hang), a later controller event after loading (no exception), and an assembly with an abstract `IApplication` implementation (skipped).